Tests that switch the device culture to a comma-decimal locale such as de-DE have to save and restore the culture themselves. The battle and effect tests cannot do this yet, so a culture set in one test could leak into later tests. Restoring the culture should be part of the shared test harness's cleanup, so that any test can set a locale and stay isolated.

Today DottedNumbersReadTheSameUnderACommaCulture saves CultureInfo.CurrentCulture, runs its Game inside a try, and puts the old value back in a finally. It sets de-DE after Player.Boot("Initialize"), because Boot switches to invariant. I now want the battle and effect tests to run under de-DE too, through a new optional culture argument on BattleTests.Title and Battle, so EffectTests can check that data like "1.2" still parses as 1.2. Copying the try/finally into every such test would be noisy and easy to forget. Every one of these tests already disposes a Game, so Game.Dispose should reset CurrentCulture to InvariantCulture. I pick invariant rather than a saved earlier value because Boot already forces invariant, so that is the state the harness expects between tests.

Once Dispose handles it, the test's own try/finally is redundant. I drop it and keep just the using block, and the asserts stay the same: no ClearCache, "ver:1", and 63.75 for m_fAlphaCoefficient. One catch is that the culture is reset only if the Game is disposed, so any test that sets a culture has to sit inside a using. The de-DE test itself is what pins the behavior down, and the EffectTests case adds coverage for battle data.